Looking up a feature by its OID builds the filter by pasting the OID text straight into the query string, relying only on doubling single quotes. The lookup should pass the OID value to the database as a bound parameter instead, so that any OID text matches exactly.

Today the lookup calls featureClass.GetFeatures with a string filter of the form oidAttributeName = 'value', where the value is the OID with its single quotes doubled. That ties correctness to hand-escaping. GetFeatures in this overload takes a raw filter string, and I don't see a way to hand it parameters. So I'll split the lookup in two. First, query the feature class's table through a DBTable on featureClass.Connection, using GetRows with a filter like oidAttributeName = :oid and a VarChar DataParameter named "oid". Second, collect the FID values from the rows it returns and pass them, sorted, to the GetFeatures overload that takes FIDs.

This costs an extra round trip. It also assumes the table name equals featureClass.Name and that every row has an FID attribute, which I still need to confirm. The ":oid" placeholder syntax should be checked against the provider.

If nothing matches, the FID list is empty. GetFeatures should then return nothing, so the existing features.Count == 0 path still applies. I'm not sure what the false argument to GetRows and GetFeatures controls, so I'll check that too.

A test should look up OIDs that contain quotes and other special characters and confirm that exactly the matching feature comes back. It should also cover an OID that does not exist.